In the mechanical-energy scene, the rolling clip ("normalgun") and the bounce clip ("normaldan") are meant to run at the same time, each driven by its own value or slider. Today, setting V1 or V2, or dragging either slider, plays its clip in a way that stops every other clip. Moving one slider therefore kills the other animation, and the two motions never show together. Each slider should move only its own clip and leave the other one running.

The V1 and V2 setters and the two MsgFloat handlers each call PlayAnim on their normal clip with PlayMode.StopAll, then set the normalized time. StopAll stops every clip on the object, whatever its layer. So scrubbing "normalgun" halts "normaldan", and the reverse. The setup code already puts clips on separate layers: "dan2" on layer 1 and "gun2" on layer 2. Its comment says the two normal clips can play together and that the play mode only stops clips on the same layer. The code does not do what that comment promises. The comment also names StopAll as the mode that stops only same-layer clips, which is wrong.

The fix is to switch these four calls to PlayMode.StopSameLayer and correct the comment to name that mode. I do not want to remove the stop entirely. Restarting on the same layer is probably still needed so that a clip sharing the layer does not blend in. I also will not add any per-call logic for stopping clips, since the layering is already set up for this. One thing still needs a look: whether "normalgun" and "normaldan" are themselves given layers 2 and 1. Only "dan2" and "gun2" appear in the layer calls here. If the normal clips sit on the default layer together, they would still stop each other.

A test should set V1, then V2, and check that both clips are still playing at their set normalized times. It should also drag the arc slider and confirm that the "normaldan" time is 1 − value while "normalgun" keeps its time.